The HUD gallery fixtures for the pause overlay, the two chat views and the status line no longer build. The session pause call, the chat variant names and the status detail levels were reworked elsewhere, and the fixtures still use the old forms. Until they match, the gallery cannot be opened to review these screens. I want every state of these fixtures to compile and render as before: the manual pause by Ana, the resuming countdown, the waiting pause, lobby and in-game chat, the chat feed, and the disconnected "problem" status line.

Right now the pause fixture calls `SetPause` with only a kind and a name in the "manual" and default branches, and passes a third number only for "resuming". The chat fixtures build `ChatView` with `ChatVariant.InGame`, and the status line "problem" state binds `StatusDetail.Problem`. After the rework, `SetPause` probably no longer has a default for its last argument, `InGame` is now `ChatVariant.Game`, and the old `Problem` level is gone. Each of these call sites now fails to compile.

I'll pass 0 as the third argument to `SetPause` in the two branches that left it out. 0 is probably the value the old default supplied, and "resuming" keeps its 3. I'll switch both chat fixtures to `ChatVariant.Game`. The "problem" status state becomes `StatusDetail.Off`, still with the "disconnected (code 1006)" text. I still need to check that the status view actually shows that text at the `Off` level. If it doesn't, the fixture would build but show an empty line. I could put the old names back as aliases in the enums, but that leaves two names for one thing. Fixing the call sites is cleaner.

Other gallery code probably needs the same kind of update, such as the build panel fixture that uses a turret type. A test should check that the whole gallery compiles and that every fixture state builds. It should also confirm that the manual pause still names Ana, that resuming still counts down from 3, that the in-game chat still opens with its draft while the lobby variant does not, and that the problem state still shows the disconnect message.